The join chains that build the per-category sales and customer queries use throwaway names such as queryPC1x, queryPxVP, queryVxC and queryVCx. From these names you can't tell which entities have been joined at each step. That makes the long chain of inner joins hard to follow and hard to review, and the same problem shows up in the sibling element classes. Each intermediate query should say what it holds. Behaviour must stay exactly as it is: same joins, same grouping, same results.

The method joins produtosCampos1 to produtos on Campo1ID, then to the chosen vendasProduto source, then to baseVendas, then to clientes. Every source is picked by todasAsVendas. The result then goes into queryGroupBy, which groups sales by category and customer. The intermediate names queryPC1x, queryPxVP, queryVxC and queryVCx are cryptic. "VxC" even suggests customers are already in the join when they are not; only sales have been added at that point. So a reader has to trace every join to learn what each stage holds.

I'll rename each stage after the entities it has accumulated: produtosCampos1Produtos, produtosCampos1VendasProduto, produtosCampos1Vendas and produtosCampos1Clientes. This matches the scheme I'm applying in the sibling classes, such as produtosCampos2Produtos and gruposProdutosVendasClientes, so the naming is consistent across the elements.

I'm deliberately not touching the inner anonymous-type member names px, pxvp and vxc. The grouping key reads rvc.vxc.pxvp.px.produtoCampo1, and renaming those members would spread churn into the group-by. It would also risk altering what the existing comment says about keys comparing by category and customer references. queryGroupBy keeps its name and only changes its source to produtosCampos1Clientes.

This is a pure rename of locals, so the join keys, the todasAsVendas branching and the grouping stay identical. The only risk is a missed reference, and the compiler would catch that. An existing test of this query would be enough to confirm that the same category and customer pairs come back for both values of todasAsVendas.